Several encounter behaviours that depend on animation never happen. Chuchu never walks in steps, so it stays put. The alien's, dragon's and worm's battle pictures stay silent instead of making their idle sounds. A battle left alone never ends on its own, so the 120‑second time-out can only be reached by calling it by hand. The monster objects and battle pictures have animators, but nothing plays on them. These behaviours are wanted because they are part of how encounters should feel and end, and tests should check them through normal play.

Right now the encounter setup gives Chuchu's object, and each monster's battle picture, an Animator component with no controller on it. The battle scene's fire button is a plain Button with its default transition, and it has no Animator of its own. The game scripts expect animation events to drive them: ChangeCanMove for Chuchu's walk, PlaySoundIdleAlien, PlaySoundIdleDragon, PlaySoundWingDragon and PlaySoundIdleWorm for the pictures, and TimeFinishedBattle for the time-out. With empty animators none of those methods is ever sent, so the behaviour silently goes missing. The battle test gets around this by calling TimeFinishedBattle itself.

I could add timers to the game scripts, but that would change the game to suit the setup. It is better for the setup to supply what the game expects: clips whose events call those methods at set times, wrapped in a controller whose first clip is the default state. I'll write a small helper that builds a named clip with a length, a loop or once wrap mode, and its events, plus one that builds a controller from clips. Chuchu gets a looping one-second walk with ChangeCanMove at 0.2 and 0.8. The alien gets a three-second idle with its sound at 1.5. The dragon gets a one-second idle with the idle sound at 0 and the wing sound at 0.5. The worm's picture takes its controller per stage, probably loaded by path, so I register four controllers under "Animations/Worms/Worm_n/WormBattlen", one per stage from 1 to 4.

For the time-out I'll use the Selectable's own Animation transition. I set the fire button's transition to Animation and give the battle object an Animator whose controller has "Disabled" as its default state and a "Normal" clip. "Normal" runs 120 seconds once and calls TimeFinishedBattle at 120. The button enters "Normal" once the fade-in makes it interactable. A win, an escape or the time-out disables it, which switches to "Disabled" and stops the countdown. This ties the countdown to exactly the moment the battle becomes playable.

I need to check a few edge cases. An event placed at the very end of a once-only clip has to fire. A second battle after an escape has to restart "Normal" from zero rather than resume it. Chuchu's two toggles per loop have to leave it moving in steps, not stuck. The time-out also needs a longer visit window, or the monster leaves first, so the battle test's visit time goes up.

Tests should pin this down through play. After the alien battle picture shows, an "fx_alien_idle" sound appears in the audio log. The battle scene's alpha is still 1 at 120 seconds after the fade-in and falls to 0 a few seconds later, with the monster kept. Chuchu's x position changes over a few seconds and stays within -3 to 3.